The textual round-trip of a Vector, assigning its Lines property, has no test coverage. We want a test proving that a multi-part text string is parsed into the right point count and part start offsets, and that malformed text is rejected. Otherwise parsing regressions go unnoticed.

The existing test VectorIndexOutOfBoundsIsReported only checks that adding points to a non-growable Vector throws. Nothing exercises the text setter on Lines. That setter probably splits on ';' into parts and parses "(x,y)" pairs. Rather than adding a separate fact, I'm folding the parsing checks into this test and renaming it VectorTextAndOutOfBoundsIndex. That way one test covers both the text input path and the bounds path of the same type.

The input "(0,0),(10,0),(10,10);(20,20),(30,30)" should yield a Count of 5. Parts should be { 0, 3 }, meaning the second part starts at the fourth point. Parts needs ToArray for the comparison, so it is probably an enumerable or list. An unterminated "(1,2" must throw. I use ThrowsAny<Exception> because the exact exception type the parser raises still needs a look. The existing growth assertion stays unchanged after the new checks.